The pet care test that drops poop on the menu button is unreliable. It waits only until the removal request has gone out, then asks the server for the house's poop data, which may not be empty yet. The test should wait for the server's reply first.

After `ShitMgr.i.RemoveShit` and `shit.CallGC()`, the test waits on `GameRun.Until` for `Home.Sent(mark, "shit", "2") == 1` and for `House.i.shitTier` to have no children. Then it sends a `shit` cmd 1 query for the player and expects `shit_data_json` to be empty. Counting sent requests only shows the client has asked. The server may still be handling the removal when the next query arrives, so the empty check can fail on timing alone. The emptied tier is client-side too, so it does not show that the server is done either.

I want the wait to depend on the server having answered the cmd 2 request since `mark`. `ShopTests.Answered("shit", "2", mark) == 1` counts that reply, and the same helper also fits the minigame 51 wait in `BroadJumpTests`, so one shared way of waiting is better than a second sent-count helper. I still need to check that `Answered` counts only replies logged after `mark`, so an earlier clean-up cannot satisfy the wait. I keep the `shitTier.childCount == 0` part of the condition, so the test still checks the scene. The test should fail only when the server really keeps the poop.